In SetCost on JEBuilderMenuObject, the local holding the prefab's builder component is named jrbOcurrent. That is cryptic and misspelled, which makes the method harder to read. It should get a clear, descriptive name, matching similar cleanups in related builder classes, with no change in behavior.

SetCost fetches the JEBuilderObject from buildObjectPrefab into a local called jrbOcurrent. It null-checks it, then copies title, description, icon and current cost from it and writes the cost text to apCost. The name jrbOcurrent tells a reader nothing, and "Ocurrent" looks like a typo. The sibling classes have the same kind of abbreviations: jpB in Sell and menu for an array of wheels. So I'm renaming them together. I'll use builderObject here, which matches the component type.

This is a pure rename of a method-local variable, so nothing outside SetCost can reference it and no callers need changes. I'm leaving the double call to CurrentCost alone, even though currentCost already holds the value. Keeping the logic untouched keeps the change easy to review. The lastOk inversion and the comment about it stay as they are. No new test is needed. A compile check and the existing cost and affordability behavior are enough to confirm nothing moved.